Two tests, one in JobTests and one in RuleTests, each copy the same boilerplate. It finds a block by position, runs frames until the block breaks, and records each damage frame it shows. I want one shared helper on the Play test harness so both tests state their intent in a single line.

Right now the JobTests and RuleTests cases each pull the "blocks" list through Get, pick the block at (1015, 400) with Single, and seed a frames list with 0. They then call FramesUntil with a predicate that appends sourceRectblock whenever it changes and stops once the list no longer contains the block. The only real difference between the two is the timeout: one uses FramesUntil's default and the other passes 30. I'll add a method on Play that takes the block position and an optional seconds value, defaulting to 10. I'm assuming FramesUntil's default is also 10 seconds, which I still need to check, because otherwise the JobTests case quietly gets a different budget.

One small change: the helper seeds the frames list with the block's current sourceRectblock rather than a literal 0. For a fresh block these are probably the same, so both assertions of 0, 50, 100, 150, 200 should still hold. It also stops a block that is already damaged from recording a fake step. Single still throws if no block sits at the given position, which is the right failure for a test. After the refactor, both tests should keep their existing frame sequences and their Points assertions.